The StartupControl_Form designer still declares CMB_PressureUnits, LST_DefaultMaterial and LST_Lanquage with the old RENVEVIA-prefixed control types. The rest of the project, including GraphData_Form and Output_Mod, is moving to the AFT-prefixed control classes. This form needs to follow so that it refers to the same controls and still builds once the old names are gone.

Right now StartupControl_Form declares three WithEvents fields with the old custom types. CMB_PressureUnits is a RENVEVIAUnitComboBox, and LST_DefaultMaterial and LST_Lanquage are RENVEVIAListBox. The project is renaming these controls to the AFT prefix. GraphData_Form's fields already use AFTUnitComboBox, AFTListBox, AFTComboBox and AFTCheckedListBox, and its calls go through AFTListSelectedNameText. Output_Mod.LoadOutputUnitsCombo now takes an AFTUnitComboBox by reference. If this form keeps the old names, it will probably stop compiling once the old classes are gone. Any place that passes CMB_PressureUnits into a helper expecting the new type would also break. So I change only the declared types and leave the field names as they are. Keeping the names matters because the Handles clauses and designer code refer to them. That includes the misspelled LST_Lanquage, which I leave alone to avoid a wider rename.

I keep the other files as they are; they are part of the same rename. I still need to check InitializeComponent and the form's code-behind in this class. Any `New RENVEVIA...` constructor calls or RENVEVIA-prefixed member calls there must switch too. A build is the main check. After that, a quick run should confirm the pressure units combo fills correctly and the material and language list boxes keep their behaviour.